Several library and rules tests check more than their names promise. They assert the exact order of fuzzy rules, the Window's origin and end, the EDF channel count, the very_much_more mark at 25, a full load of Recording4.edf through Program.LoadWaves, and hard-coded questionnaire start times and complex-question positions. They also check the missing-file case in two places. These incidental checks make the suite brittle when data or rule files change. Each test should pin only the behaviour it is named for, and each behaviour should be covered once.

Right now the fuzzy-logic test in the library tests reads EEGParametersFuzzyLogic().GetRules()[0] and checks that its first antecedent is Distance/Perfect and its first consequence is Feedback/exact. That ties the test to rule-file ordering, not to evaluation results. The simplification test also builds a Window(3) and checks GetOrigin and GetEnd, which has nothing to do with simplification. The EDF test checks numberSignals equals 25 and first loads Recording4.edf through Program.LoadWaves by reflection before the missing-file check. In the rules tests, the questionnaire test lists eighteen literal timeOrigin values and the indexes of ComplexQuestion entries. The EDF scaling test also expects FileNotFoundException from EEGFileController on none.edf.

I plan to remove these assertions instead of rewriting them, because they describe data and layout rather than behaviour. The rest of each test still covers what its name promises. Once the rule check goes, nothing uses the Rule type or the FuzzyLogic.logic.Rules import, so the import goes too. Missing-file coverage stays in one place: the LoadWaves call on none.edf, which must still throw TargetInvocationException wrapping FileNotFoundException. I'll drop the second copy in the rules tests and rename that test to EdfSamplesAreScaledAndShortFilesRefused, so the name matches what it checks.

What the tests should keep pinning: the centroid value 5.357 and the mean-of-maxima exception; the simplified origin and destination; the channel names Fp1, Fp2, F7 and Hengitys; the 80-second maximum; the voltage range; and the missing-file exception. In the questionnaire test, CheckForQuestion and TranslateIndex stay. I should run the whole suite afterward. Other tests probably reach LoadWaves with real files, but I still need to check whether dropping the Recording4.edf load leaves that path without coverage.